The core framework code for AOP, singletons and sync scenarios has moved to the DravonexFramework namespaces, so this file still imports the old PriteLor namespaces for those pieces and will not compile. Point its imports at the new location so the project builds again.

Right now this file imports the AOP, Singletons and SyncScenario namespaces under Assets.PriteLor.Scripts.Core. Those namespaces are being renamed across the project to Assets.DravonexFramework.Scripts.Core, so those three imports no longer resolve. The SyncScenario.Implementations namespace stays under PriteLor, because the implementation files keep that namespace declaration and only change what they import. So I swap just the three moved imports and leave the Implementations import and the Dravonex ArgoVarServer and ServerVarSingletones imports alone.

I could add a compatibility alias or a leftover shim namespace instead, but that would hide the half-finished rename. Editing the using lines matches what the sibling files do. Type names don't change, so no code in the body should need edits. Some files also referenced ArgoFramework.DebugController, now DravonexFramework, and any such reference here still needs checking. The real test is a clean compile of the whole project.